In the prologue, every card the local player is dealt shows in the hero-starting display states, either active or active-highlighted. The prologue should deal these cards like ordinary cards: the others idle and the one matching FocusCardId focused, so the tutorial points at that card.

Right now the prologue loop creates a temporary card for each gameDatabaseAssetId and passes it to localPlayer.AddCard with CardSource.Prologue. The display state is chosen by comparing the id against FocusCardId. A card that doesn't match gets CardDisplayState.HeroStartingActive, and the matching one gets HeroStartingActiveHighlight. Those states look like they are meant for a hero's starting hand, not for prologue cards. I'll keep the comparison and the comment as they are and only swap the two states: non-matching cards get Idle and the matching card gets Focused. I don't want to change the source passed to AddCard, and I don't want to add a prologue-specific state, because the generic Idle/Focused pair already says what is meant.

Edge cases: if no id equals FocusCardId, every card is dealt Idle, and that is fine. If FocusCardId appears more than once in the list, every copy is focused. I still need to check that Focused is handled when it comes in through AddCard at deal time, and not only on hover. A test should deal a prologue hand and confirm that exactly the FocusCardId card is Focused and the rest are Idle.